The time table type for working time (check-in/check-out) is written as the bare literal 0 in many places: in the database layer, the logic, the services and the request building. Readers have to guess what 0 means. The code should name this type consistently everywhere, so its meaning is explicit and every place stays in step.

In this database routine, the loop over the time stamps decides where a new day starts. It adds the stamp to the result when TimeTableTypeId is not 0, or when it is 0 and IstStart is false. So an absence, a home-office stamp or an interruption starts a new entry, while a working-time check-in does not. The 0 carries the whole meaning but says nothing. The same literal shows up in the clock-in and clock-out requests, the auto working-time bookings, the sort factor in the data class and the surcharge service. The comment there even spells out "Type ID 0". I am comparing against a named constant on TimeTableType rather than going through Type.IsCheckInOut, because here only the raw id is at hand, not a loaded type object.

The change does not alter behaviour as long as the constant holds 0. The condition keeps exactly the same shape, including the redundant type check in its second clause. I am leaving that alone so the logic stays identical. Every remaining bare 0 compared against a type id needs replacing in the same pass, so nothing drifts apart. A test should confirm that day-splitting gives the same results as before for mixed check-in/out, absence and interruption stamps.